The boolean operation on CAM solids and nodes is spelled many different ways across the codebase. Some places use Sub and Add, others SUB_OP/UNI_OP, BO_SUB/BO_UNION, boDifference, booleanSubtract or Union. This makes the joinery and drilling definitions hard to read and review. A reader cannot easily tell that these spellings mean the same two operations, and "Add" reads like arithmetic rather than a union. Every place should use one consistent pair of names for difference and union. The geometry each node produces must stay exactly the same.

In this log joinery builder, three solids are marked as subtractions using eBooleanOperation.Sub: the wood-removal brick bsWood, topSolid and bottSolid. Each one is then added to pNcBase.Solids. The base node itself is marked eBooleanOperation.Add before it is attached to pNcNode.Clients. So the three bricks carve material out inside the base node, and the base node is combined with its parent as a union. The other CAM builders express the same two ideas with their own spellings. The mortise/tenon code uses Sub and Add, the dovetail uses SUB_OP and UNI_OP, drilling uses BO_SUB and BO_UNION, the panel code uses boDifference, house lap joints use booleanSubtract, and shoulders use Union.

I am settling on eDifference and eUnion everywhere instead of picking one of the existing spellings. Keeping Sub/Add as the preferred form would leave the misleading arithmetic reading of "Add". Keeping several aliases would preserve exactly the ambiguity I want gone. I still need to check how the enum itself is declared. If the old members are dropped there, every remaining use becomes a compile error, so none can be missed. That also means all call sites have to move together, including the files beyond this one.

The real risk is getting a mapping wrong. Every subtract-style name must become eDifference and every add/union-style name must become eUnion. Swapping them would compile fine but silently turn a cut into added material, or the reverse. In this file, that means the three bricks become eDifference and pNcBase becomes eUnion. Nothing else about the solids, their movements or the parameters changes. I should also check whether any code compares against the enum by numeric value or persists it. If so, the underlying values must stay the same as before for old stored data to load correctly.

A test should build this node and assert two things. First, bsWood, topSolid and bottSolid carry the difference operation while the base node carries union. Second, the evaluated geometry for a few iShoulder values matches what it produced before the rename.